When an input field control is applied a second time with a larger character limit, a different content type and new text, the field can end up with its text cut down or filtered. That happens because the text is processed under the previous apply's limit and type. The field should always show the new text, checked against the limit and type that arrive with it.

In the input field branch of the apply code, `_inputFieldCompl.text` is set from `inputFieldCtrl.Text` first. Only after that are `characterLimit`, `contentType` and `lineType` assigned. The existing comment already admits the text may be processed under the limit and type left over from the last apply. So a field first applied with a limit of 3 and IntegerNumber can clip or filter a later "abcdefgh" before the wider limit and Standard type take effect. The fix is to assign limit, content type and line type first and the text after them. The other properties (caret blink rate, caret width, custom caret color and so on) probably don't affect text processing and can stay where they are. I'll rewrite the comment to describe the new order.

The test should use a real `InputField`. It applies limit 3 with IntegerNumber and "123", then checks the text. It then changes the control to limit 8, Standard and "abcdefgh", calls `Create` again, and asserts the whole string survives. Calling `Create` twice covers the re-apply path where stale settings cause the problem.